Related-article loading breaks in two ways. When the related post URL has characters such as "&", "?", "=" or spaces, it goes into the request query string raw. The server then gets a mangled nh_url, and the cache key made from that URL is wrong too. Separately, a corrupt cached entry makes the lookup return nothing, when the app should just fetch the article from the network again. Both failures leave users without the related article.

Right now the request URL is built by dropping relatedPostURL straight into the interpolated query string after nh_url=. A post URL that carries its own query string or reserved characters then splits into extra parameters or gets cut short, so the server sees the wrong value. The same requestUrl is handed to SendRequestToCache, so the cache key is probably affected as well. Escaping just that one value with System.Uri.EscapeDataString fixes it without touching the other parameters. Escaping the whole URL would be wrong, because it would also encode the separators between parameters. Any cache entries stored under the old unescaped keys will probably just miss, and that is fine.

On the cache side, the read path deserializes any entry whose result is not NotFound. If the content is corrupt, the exception goes up to the caller's outer catch, and the caller returns null without ever trying the network. I'll wrap only the deserialization in its own try/catch and set responseFromCache to null there, so the caller treats a corrupt entry like a miss. I should still check that the caller really does fall back to a fetch when the cache returns null. I'll also update the comment so it matches the new behaviour. Tests should cover a URL containing "&" and "=" reaching the server intact, and a corrupt cache entry leading to a network fetch instead of a null result.